The export of daily receipts to an Excel spreadsheet builds its HTML table in a local string called `cos`. The name says nothing about what the variable holds, and anyone reading or maintaining this export routine has to trace the code to work out that it is the table markup. I want the variable renamed to something that says plainly that it holds the table. This is part of a wider cleanup of unclear local names in the reporting forms. The exported file's content, layout and totals must stay exactly as they are today.

The handler loads the day's receivables from `ContasReceber`. It keeps those whose `DataVencimento` falls on `dtpDia`'s date, drops cancelled and courtesy entries, and orders them by `FormaPagamento`. It then builds an HTML table by string concatenation. The first part is a header row. Next comes one row per receivable, with an HTML-encoded client name, a paid-on note when `Paga` is set, and the value placed in the column for its payment method. Then a TOTAL row with the per-method sums, and finally the closing tag. All of this accumulates in one local named `cos`. If the user confirms the save dialog, the string goes to `ExportTools.HtmlTableToExcel` and the file is opened with `Utils.ViewFile`.

The only problem is readability. `cos` is an opaque abbreviation, and this string is the one central value in the method, so its name should say what it is. I'll call it `tabela`, which matches the Portuguese naming already used here (`lcrs`, `tDinheiro`, `sfdPlanilha`). It also fits the other renames in this cleanup, such as `apagar` becoming `areceber` and the numbered `text` locals in the receipt form becoming `html`, `nome` and `redacao`. I considered restructuring the concatenation to use a StringBuilder, but that would change behaviour-adjacent code in what should be a pure rename, so I'm leaving it for a separate change.

Every use of the variable has to move together. That means the declaration with the header markup, the per-row append inside the foreach, the totals-row append, the closing `</table>` append, and the argument to `HtmlTableToExcel`. Any use I miss would fail to compile, so the compiler will catch an incomplete rename. No other local in the method is named `tabela`, so there is no shadowing risk. The variable is local, so nothing outside the method refers to it. I won't change the markup, the filters, or the file name pattern "Receitas dd-MM-yyyy.xls".

To verify, I'd export a day that has entries under several payment methods, including a paid one and an "A receber" one. The output file should be byte-for-byte the same as before the rename. It's also worth exporting a day with no entries, to confirm the header and a zero-valued TOTAL row still appear.